Several of our patrol dialogs fill a combo box or list box from a master-database query by repeating the same open-statement, load-table, bind and close block. Each copy can drift. Route, status, incident-code and general pick-list loading should share one path, keeping their current behaviour.

Today fRoute_Load, fUpdate_Load, LoadCodes and the general list dialog's setup each get a statement from Database.GetMasterStmt, load a DataTable through DoSQLnr, set DataSource, DisplayMember and ValueMember, optionally set SelectedValue, and close the statement in a finally block. The only variations are the SQL, the two field names, the value to select, and in LoadCodes a single "set" parameter. These dialogs probably all derive from fPatrolDialog, so I'll put one protected static helper there taking a ListControl, which covers both ComboBox and ListBox. It gets an optional single parameter name and value rather than a general parameter collection, because only one caller needs a parameter and it needs just one.

The list dialog sets no value and calls ClearSelected instead, so the helper must skip SelectedValue when given null, and that caller clears the selection itself afterwards. The base file gains the System.Data and NorleRio usings, and callers can drop the ones they no longer use. A test should check that each list still binds the right display and value fields, preselects the default (route, status, code), and that the pick list starts with nothing selected.